When printing a claim's repair order jobs, a job line that doesn't fit at the bottom of a page is sometimes lost entirely. It isn't printed on that page or on the next one, so the printed claim is missing lines and doesn't match the submitted total. Every job line should appear exactly once, moving to the next page when there's no room.

The page-print loop walks `REPAIRORDERJOB` rows from `_MidIndex`, calls `PrintJobData`, and then always sets `_MidIndex = page + 1`. `PrintJobData` draws nothing once a page break is pending or when `yPos + _LineHeight < _FooterYPos` fails. When the line would go strictly past the footer, it sets `e.HasMorePages` itself. So when a row doesn't fit, the loop still advances `_MidIndex` past it, and the next page starts one row too late. The row is dropped. There's a second hole at the exact boundary. When `yPos + _LineHeight` equals `_FooterYPos`, the draw branch is skipped, but the else branch requires strictly greater, so no page break is requested. The row is then silently skipped even without the index bug.

I'll make the else condition `>=` so it is exactly the complement of the draw condition. I'll also advance `_MidIndex` only when `e.HasMorePages` is still false after the call, so the skipped row is retried on the next page. I'm keeping the loop's break on `HasMorePages` as it is. A test should print enough rows to overflow a page, including a row landing exactly at `_FooterYPos`. It should then check that every row prints once and that `_TotalSubmitted` equals the sum of all lines.